The prerequisites window gives wrong answers in two cases. If Office Click-to-Run is removed while the window is open, pressing Refresh still treats Office as Click-to-Run, so the Office 16 update check stays hidden. On machines whose culture writes decimals with a comma, such as French, the Access version "16.0" is misread, and the check can fail even though Access is there.

chkMSAccessInstallation clears accessBitVersion at the start but never clears IsInstalledOfficeIsClickToRun. Once a first pass sets it, a refresh after the ClickToRun key is gone keeps the stale value, so pnlPreRequisiteOffice16U, probably the Office 16 update prerequisite, stays hidden. I will reset the flag alongside accessBitVersion. The version comparisons call Convert.ToDouble on OfficeVersion and AccessVersion with the current culture, so under fr-FR "16.0" does not parse as sixteen. Passing InvariantCulture fixes it. I prefer that to string comparison or TryParse because the registry always writes a dot. I also want the catch block to hide the checking label and show the cross, so a failure is visible and not left half-drawn. Closing the uninstall subkeys and using && in place of & in the kb3191944 scan go along with this.

I need two tests. The first sets up old-build Access 16.0 plus the ClickToRun key and asserts the panel is hidden. It then deletes the key, clicks refresh, and asserts the panel shows. The second switches the thread to fr-FR, opens the form with new-build Access and WinRAR, restores the culture in a finally block, and asserts boolFrmCheckPrerequisites is true. That test needs System.Globalization.